Messenger tokens are raw string literals scattered across the view models, such as "GoHomeToken", "NavigationToken" and "CloseDialogToken". A typo silently breaks delivery, because no recipient matches the misspelled token. Every sender and receiver should share one named definition of each token, so a mismatch is caught at compile time.

In this view model, when the transfer operation finishes, the code resets transferOpeation to None and sets NavigateMenu back to Home. It then sends a null string on the literal "GoHomeToken". The recipient probably registers with its own copy of that literal. Nothing ties the two strings together, so a rename or typo on either side would make the message disappear without any error. The same pattern repeats across the other view models for navigation, dialog closing, connection and free-space messages. I am replacing each literal with a shared constant on a Tokens class in Connect2.Views, here Tokens.GoHome, which is why this file also needs a using for that namespace.

The constant values have to keep the exact current strings, and the Register calls in the views need to move to the same constants. I still need to check those. A test should confirm that each constant equals its old literal and that going home still triggers navigation.